The unpaid-invoice list for a group keeps the current-year cumulative total only in PourChambres mode. It should keep that total only in NonDefini mode and remove it in every other mode. The single-third-party unpaid list has to follow the same rule, so both reports stay consistent.

Today InitializeEtat starts with retirerCumulExerciceCourant set to True. It sets the flag to False only when _Mode equals ModeleListeFactureImpaye.PourChambres. It then builds a ListeFactureImpayeTiers from the entity, the organisme currently selected in the combo, the mode, the printer, the copy count and that flag. The exception is simply keyed on the wrong mode, so the fix is to test for NonDefini instead and to correct the comment to match.

I keep the decision in the form and do not move it into ListeFactureImpayeTiers. The form already computes the flag and passes it in. The per-third-party form states that it uses "the same rule as the group list", so it needs the identical edit. As a side effect, PourChambres now loses the cumulative total. Any other place that treats PourChambres specially for this total probably still needs a look. A test should check, for each mode of both forms, the flag handed to ListeFactureImpayeTiers. It should be False for NonDefini and True for PourChambres and for every other mode.